Some self tests fake a person's tap into a field by reaching into Xamarin.Forms internals through reflection to flip a field's focus. This is fragile across Forms versions and does not reflect real use. The tests should drive fields only through the host's Screen commands, while the weekly-status and competency scenarios keep passing.

Today the weekly-status tests call TypeAndLeave, which runs Screen.Type and then Field.Focus with leave set. Field.Focus finds the element by StyleId on the top page of the navigation stack. It pulls the non-public IsFocusedPropertyKey off VisualElement by reflection and sets it true, then false, through SetValueFromRenderer. The competency test uses Field.Focus alone, because those searches open when their fields gain focus. The helper exists only because Screen had no way to focus a field. I want to rely on Screen.Type alone, which probably focuses the field and leaves it as a person would. I still need to confirm that before deleting the helper. Keeping the reflection hack would tie the tests to a private field name.

So TypeAndLeave goes, and the loops call Screen.Type directly. In the competency test, Screen.Type with an empty string stands in for focusing Role and CountryName. I should check that typing nothing still opens the search and doesn't fail on an empty value. The Field class and the System.Linq, System.Reflection, System.Collections.Generic and Xamarin.Forms usings it needed can then be removed. One edge case matters: the last field typed, Remarks or HelpText, must be read before Submit. The tests should show that every typed value reaches the submitted status, and that both searches still offer Solution Architect and Germany.